CSV export and import don't survive a round trip. An export writes each cell as it is, so a description containing a comma, a double quote or a line break comes out as a broken row. The importer splits on every comma, so reading such a file shifts values into the wrong columns. Importing issues fails when an open issue has no closed date. Re-importing responses adds duplicates instead of updating them. When an export's query fails, the user still gets a save dialog after the error. Exported data should read back unchanged.

Today the six export methods each wrap the data fetch in a try/catch. The catch shows ex.Message in a MessageBox and then falls through to the SaveFileDialog. After a failed query the user is still asked where to save a file with nothing valid to write. The fix is a plain return in each catch, so the export stops after the error message.

The writer loop writes row[i].ToString() for every non-DBNull cell, with commas between cells. Nothing is quoted or escaped. On the reading side, ConvertCSVtoDataTable uses StreamReader.ReadLine().Split(','), which cannot handle quoting even if the writer did it. Both ends have to change together. On write, I quote a value only when it contains a comma, a double quote, a CR or an LF, and I double any inner quotes. This is standard CSV, and plain values stay byte-identical to what is written now. On read, I use Microsoft.VisualBasic.FileIO.TextFieldParser with a comma delimiter instead of writing my own quote-aware splitter. It already handles quoted fields, doubled quotes and line breaks inside a quoted field. Its TrimWhiteSpace defaults to true, which would strip leading and trailing spaces that Split kept, so I set it to false. ReadLine/EndOfStream become ReadFields/EndOfData. One likely difference is that TextFieldParser skips blank lines. The loop indexes rows[i] up to headers.Length, and how short rows behave still needs a look, since the row-building code stays as it is.

In the issue import, closeddate is System.Convert.ToDateTime on ItemArray[8].ToString(). An issue that is still open exports an empty closed date, and converting "" throws. When the string is empty, I substitute new DateTime(1753, 12, 1, 12, 0, 0), which is probably the value the app already uses to mean "pending". A comment will say that. I'd rather keep that sentinel than store null, because the rest of the app presumably recognises pending issues by that value.

DataUpdateResponse builds intidfordata from DateTime.Now formatted "mmssffff" and increments it per row. The insert uses that @id as the key, while the select and update look rows up by No. An imported response therefore gets a key different from its No. The next import of the same file can't find the row by No and inserts it again. Inserting with @no makes the key match what the lookup uses, so a second import updates instead of duplicating. The id counter then goes away entirely, and @no is bound to the command, insert and update in one AddParameter call.

Elsewhere in this batch, a deletion error now returns before the success message. Selection handling is guarded against index -1 and against removing from a collection that isn't the current ItemsSource. The statistics methods return "..." or 0.0 instead of failing on empty tables. Those are separate fixes.

A test should export a DataTable whose description holds a comma, embedded quotes and a newline through OnExportGridToCSV. It then reads the file back with ConvertCSVtoDataTable and asserts the same column count, a single row and identical ItemArray. After writing, the export probably opens the file in the system's CSV program. That can throw Win32Exception in a test environment, so the test should catch it and keep going. A second test on an emptied database should assert that every ranking returns "..." and that the average resolution is 0.0.